The UI scripts are hard to read because many locals have throwaway names. Examples are `i` for a created button, `b` for a requirements result, `requirement1` for the requirement passed to a change callback, `b1`/`b2` for flags, and `I` for an entity. There are also misspellings such as `m_tiwtterShareBtn` and `UpdateColorsAndNotItemsText`. The names should say what each value means so the logic can be followed and reviewed without guessing. Behaviour must not change.

In `Category`, the loop that builds buttons stores each one in `i` before calling `InitRequirementsDelegate`. The callback attached to `OnRequirementResultChanged` takes a parameter called `requirement1`. That name is easy to mix up with the captured loop variable `requirement`, even though the callback checks the argument it receives. `UpdateAllButtons` stores `CheckRequirements()` in `b` and shows or hides each button based on it. I'll rename these to `button`, `changedRequirement` and `requirementsPass`. The lambda parameter matters most. Its name should make it obvious that the check runs on the requirement that reported a change, so nobody later "simplifies" it into the captured variable. Every use inside each scope has to be renamed, and none of the new names may shadow anything in scope. The `requirement` variable and `m_allButtons` keep their names.

The same cleanup goes into the other scripts, each inside its own scope. `ActionButton` gets `entityCommand` and `requirementsPass`. `ActivitiesList` gets `firstColor`, `anyActive`, `entity` and `element`, and its color method is renamed to `UpdateColorsAndNoItemsText` at every call site. `LoginInput` gets `nameAccepted`, and `ObjectiveElement` gets `m_twitterShareBtn`. Renaming a private serialized field could drop an Inspector value. `m_twitterShareBtn` is set from `GetComponentInChildren`, but whether that field is serialized still needs a look. No new test is needed because nothing should behave differently. A check should confirm that the project compiles and that buttons still show and hide as their requirements change.